The colour palette's bitmap is sometimes wrong. Asking for a palette one pixel larger than the last one returns a blank image. Changing the palette's mode or colours can leave the old picture cached. Switching from rainbow to solid can leave it still flagged as rainbow. Very narrow palettes get no tick marks. Setting a mid colour on a rainbow palette changes a colour array the rainbow never uses. Drawing also leaves graphics objects undisposed. Please make every requested size draw correctly, keep rainbow colours fixed except for their ends, and release drawing resources.

GetBitmap keeps the last bitmap in bmp. Judging by the accompanying test, which asks for 21×301 and expects 22×302, the drawn bitmap is one pixel larger than the request in each direction. The reuse check compares bmp.Width and bmp.Height with the bare width and height. So it never matches a repeat call for the same size. It does match a call one pixel larger than the previous one, and that branch then throws the cached image away and returns a fresh, empty new Bitmap(width, height). That is the blank palette. I'll compare against width+1 and height+1 and return the cached bmp unchanged.

Once the cache actually hits, stale images become a real risk. The solid, two-colour and rainbow setters each change ClrOver, ClrUnder and the mode flags but leave bmp alone. Each setter needs to reset bmp to null so the next GetBitmap redraws. The solid setter also sets bSolid without clearing bRainbow, so a rainbow palette switched to solid would keep drawing as a rainbow. It should clear that flag as the gradient setter already does.

Two smaller defects are in the drawing. The tick length is width/10 with a guard of len < 0, which never fires for a non-negative width. Anything narrower than 10 gets zero-length ticks. The guard should be len < 1. The Graphics used in GetBitmap is never disposed. Neither is the SolidBrush created per block. In the gradient path, the first brush is overwritten by a new LinearGradientBrush without being released. I'll dispose each of these once drawing is done, releasing each brush before its successor is made.

In SetColor, a rainbow palette currently falls into the percentage branches and writes into arrColors, although rainbow mode ignores that array. I'll add a rainbow branch that does nothing. It must sit after whatever handles the end colours, which I still need to check, so that SetColor(1, ...) still changes the top colour. Tests should cover a bitmap one pixel larger being drawn rather than blank, with the expected pixel colour. They should also check that a mid SetColor on a rainbow is harmless while the top colour is still settable.